The trap sorting offset above a tile is a bare literal 11, copied into each monster that spawns traps and into the trap skills. Tuning that layering, or other shared tuning numbers, means hunting down every copy. We want one shared value that every trap spawn uses.

In Monster9's trap spawn, after instantiating `trapPrefab` at `_spownTrapTarget`, the code sets the trap's `SpriteRenderer.sortingOrder` to the tile's sortingOrder plus a literal 11. The same expression is repeated in Monster2, 4, 5, 6, 7, 10, Monster3 (which uses `currentTile`), `Skill`, `FireTrapSkill` and `FireTrap`. `Skill` also has a turn-number sprite at 11+1. Changing the offset today means editing each copy, and a missed one would leave that trap drawn at a different depth from the rest.

I'll refer to a shared `Config.TrapAddLayer` instead of the literal. It stays a constant in a central config rather than a serialized field on each monster prefab, because the offset is meant to be the same everywhere and per-prefab values would drift apart. Monster9's other steps, such as the sound, `SetDirection`, `currentTile` and `HasTrap`, stay as they are. The sibling files move to the same constant. Other timings, like Cheer's hide-HP delay and push duration, are moving to `Config` at the same time. A check should confirm that a spawned trap's sortingOrder still equals the tile's sortingOrder plus 11, assuming `Config.TrapAddLayer` keeps that value.